Colour constants are defined in more than one place. The menu scene builder declares its own local `white` and `clear` and writes `C(1, 1, 1, 1)` and `C(0, 0, 0, 0)` inline in several spots. The game scene keeps a private set of the same colours. Any change to what "clear" or "white" means has to be made in each copy, and the copies can drift apart without anyone noticing. I want one shared definition of these stock colours that every scene builder uses, and the output of the menu and ADS scenes must stay exactly as it is.

The menu scene builder currently builds its GUI styles and colour lists from three sources. There is a local `clear` (white at alpha 0) and a local `white` declared inside the menu-building method. There are literal `C(1, 1, 1, 1)` calls in the languages object and in the ADS scene. There are literal `C(0, 0, 0, 0)` entries inside `m.GUI_C` and `r.GUI_C`. The game scene has its own private static `White`, `Clear` and `Black0`, set to the same values. So the same three colours are spelled four ways across the project.

The cause is simple: each file grew its own shorthand. The local variables in the menu method are scoped to that method. Because of that, the languages object and the ADS scene fell back to raw literals, and the game scene kept a private copy. Nothing is broken today, but it is duplication that can drift.

The natural home for the shared colours is the Inspector helper class, which already holds `C`, `Tex`, `S`, `R` and `L`. The game scene reaches those helpers through `using static Inspector;`. I will move the game scene's three fields there as public static readonly fields. The game scene then picks them up unchanged, and the menu scene builder can use the same names. I could instead turn the menu's locals into fields of that class, but that would still leave two definitions. Inspector is the one place both files already depend on.

I need to confirm the menu builder sees Inspector's members unqualified. It calls `C`, `S` and `R` bare, so it probably has the same `using static`. I should check this rather than assume it. Once the locals are gone, a missing import would show up as a compile error, not as a silent change.

The values need care. `Clear` is white with zero alpha, not black, and `Black0` is black with zero alpha. In the `GUI_C` lists, the `C(0, 0, 0, 0)` entries must become `Black0` and not `Clear`, or the RGB would change. The odd `C(0.75f, 0, 0, 0)` in the Register colours has no named equivalent and stays a literal. So does the swatch array. The `GUIStyle` initializer with `textColor = clear` becomes `Clear`.

Because the new fields are static readonly on Inspector, they are created once when that class initialises. Every style then gets a copy of the same struct value, which matches how the locals behaved, since Color is a value type.

Adding public `White`/`Clear` to Inspector could clash with any other file that already declares a member of the same name while importing Inspector statically. A class's own member would win, so it probably just shadows. Still, I should search the project for other `White`/`Clear` declarations and for leftover `C(1, 1, 1, 1)` literals that could also switch over.

For testing, I want a check that compares the generated scene objects before and after. The `GUI_S` text colours and `GUI_C` entries of Menu, Register, ADS and LoaderTouchesController should be identical component by component. In particular, the `GUI_C` slots 2 and 8 in Menu and slot 0 in Register should stay (0, 0, 0, 0), and the clear entries should stay (1, 1, 1, 0).